Several object-editing flaws in the IR image view need fixing, with tests to keep them fixed. A point-to-point pair drawn on a level line gets no visible label under it, unlike other pairs. Deleting the selected object leaves it selected, so a later Delete or arrow key still acts on it. Changing the emissivity of the clicked object throws when nothing is clicked. An object saved without a humidity value takes the image's humidity as a fraction, while everything else uses percent. Each of these gives wrong readings or crashes during ordinary editing.

When objects are loaded, a missing humidity (m.humd of 0) falls back to ipara.Humid unchanged. Elsewhere Tempobj.Humid holds percent, and ipara.Humid is probably a fraction, so a point without humidity shows a value near 0.5 instead of 50. I'll scale the fallback by 100 in every load branch. The temperature paths then have to turn percent back into the fraction that getSpotTemp_para expects. The point-to-point path needs Humid / 100f for both endpoints. I should check the other object types' temperature calls for the same conversion. The test writes a file whose single point has no humidity and expects Humid to read 50. That assumes the test file's image humidity is probably 0.5.

Deleting an object removes it from baseAllDrawList but keeps clickObj and selectobj pointing at it. Later key handling then keeps moving or deleting a ghost object. Clearing both references at deletion fixes this at its source, which is better than guarding every key handler. The test deletes an object, then presses Delete and Left again. It asserts that the moved and deleted counters don't change. setClickObjParameter dereferences clickObj with no check. Calling it before anything is clicked should do nothing, so a null guard fits there. The test calls it right after opening the file, before any object exists.

The level-pair label is handled in drawing code I still need to look at. My guess is that the label's placement breaks down when start and end share a Y, so it lands on the line or is skipped. The test draws a horizontal pair at y 135 from x 55 to 255. It expects the image to change at (130, 150), below the line, compared with the image before the pair was added.